The shoot coroutine in the shooting script works out which way the player faces with a hard-to-read comparison, and its local variables have unclear names. I want the direction logic and the spawned-bullet handling to read plainly, with firing behaviour left exactly as it is now.

Right now `shoot()` gets its sign from `sr.flipX.CompareTo(true) == -1 ? 1 : -1`. For a bool, `false.CompareTo(true)` is -1 and `true.CompareTo(true)` is 0. So an unflipped sprite gives 1 and a flipped one gives -1. A direct conditional on `sr.flipX` gives those same two values and says what it means. I'm not touching any operator or magnitude, so there are no edge cases beyond the two bool states. I'm also renaming `num` to `direction` and the unclear `atmo` to `shot`, because they describe a sign and a spawned bullet.

All of these are locals inside the coroutine, so nothing outside it needs to change. A test should pin down both facings. When `flipX` is false, the bullet's velocity x should be positive and its scale x unchanged. When `flipX` is true, the velocity x should be negative, the scale x mirrored, and `AK47.flipX` set to true.